The XML doc comments on the generated shim members, such as the `BindingFactory` constructor fake, point their `<see cref>` links at a `Microsoft.QualityTools.Testing.Fakes.Extensions.FakesDelegates` namespace. The property signature itself uses `Microsoft.QualityTools.Testing.Fakes.FakesDelegates`, so the links don't resolve. Make the doc references name the same type the code uses, so they resolve and IntelliSense shows correct guidance.

The remarks on the `Constructor` shim property cite `Microsoft.QualityTools.Testing.Fakes.Extensions.FakesDelegates.Action`1` and its `Owner` member. The property's declared type is `Microsoft.QualityTools.Testing.Fakes.FakesDelegates.Action<Velnenor.ServiceImplementation.BindingFactory>`, with no `Extensions` segment. So the doc comment disagrees with the signature right below it. Doc tooling probably can't resolve the cref either. The fix is to drop the `Extensions` segment in both cref values. The behaviour doesn't change, because the edit touches comments only.

The same stale prefix shows up in another generated Fakes file. That includes the `AbstractHostBase` shims, where the `OutAction` crefs also carry it. Several stub classes also need their `StubInstanceBehaviors` references renamed to `StubBehaviors`, with `IPartialStub.CallBase` and `StubBehaviors.NotImplemented`. Those files should be updated together so the docs agree with each other. I'll search the whole project for any remaining `Fakes.Extensions.FakesDelegates` text. There's nothing meaningful to test. A doc build with cref warnings enabled would confirm the references resolve.